The nested Param class in the ORMapping data-access code spells its direction member "ParamDiretion", and its backing field is misspelled the same way. The misspelling is confusing and hard to search for. The member should carry its correct spelling, and behaviour should not change.

Param is a small holder. Its constructor stores an object value and a ParameterDirection. It exposes them through ObjectValue and through a read-only property that is misspelled ParamDiretion, with a matching private field _ParamDiretion. The loop that copies ldParams into Cmd.Parameters reads that property to get each parameter's direction. I want to rename the field and the property to the correct spelling and update the one read in that loop. This is a pure rename, so nothing about how parameters are added or how their direction is applied should change.

Because the property is public on a nested class, other code in the project may also reference ParamDiretion. I still need to search the solution for it before assuming the loop is the only caller. I could keep an obsolete alias under the old name, but a clean rename is simpler if nothing outside uses it. The existing behaviour is the test: a parameter built with an Output or InputOutput direction should still reach the command with that same direction.